Operation records written by the receipt local DB service still use the old operation enum names. These are OperationStatusEnum.Pending, OperationTypeEnum.PrintReceipt and OperationTypeEnum.CashRegister. The shared operation status and kind enums, and the logging and dependency attributes, are being brought onto the common library's naming. Until then, receipt and cash-register operations will not line up with how the transaction service writes and then confirms them.

ReceiptLocalDbService writes an operation row for every receipt print and every cash-register report. Each row carries the transaction id, device identity and print time, plus a short Status and Kind cast from the old enums: Pending with PrintReceipt for receipts, Pending with CashRegister for reports. TransactionLocalDbService later finds these rows by ExValue1 and Kind (plus ExValue0 for receipts) and flips their Status to accepted. The confirm side is moving to OperationStatus and OperationKind, with Created and Processed as statuses and ReceiptPrint, CashRegister and CardPayment as kinds. So this writer has to use the same names, or the Kind it stores may not match the value the lookup filters on. Status should become OperationStatus.Created, and Kind should become OperationKind.ReceiptPrint or OperationKind.CashRegister. It is worth checking that the new numeric values line up with any rows already in local databases. If they differ, pending rows written under the old numbering may never be confirmed.

GetAdditionalDataByTransactionId falls back to an empty KeyValueStruct array. It probably should return an empty List instead, to match the collection type GetAdditionalData now returns. A test should pin down that a printed receipt is stored with Created status and the ReceiptPrint kind, and that a confirmation then finds it and marks it Processed. It should also check that an unknown transaction id yields an empty collection.